When a new tax year is set up, the CTL_A opening-balance row for that year ends up without the carried value. The rounded value from the earliest year's user-created row is computed but never stored on the new year's row. The carry-forward should actually reach the new year, the way ITL_A's back-history amount is meant to.

In the CTL_A branch, I look up the item for lastYear via FilterByGroupAndTaxYear. If its CreatedByUserID is not 0, I round its Value to the configured decimal places into prior and queue it for AddOrUpdate through ProxyWithCopyBack. Then the branch continues. Nothing writes prior to the row for taxYear, so the rounded value is dropped. The existing comment hides this, because it only says the row is "taken from the earliest year".

The smallest fix is to look up the taxYear row in ctlobitems and assign prior to its Value inside the same CreatedByUserID guard. That leaves the new row alone when the source was not user-created. I keep the continue, since CTL_A has only one row per year and must not go through the general loop. ITL_A is being fixed alongside by dropping its continue so the loop below builds the row. CTL_A already has a row per year, so it doesn't need that loop. The new lookup probably assumes the taxYear row already exists in ctlobitems, and I need to check that before relying on it. I will also reword the comment. A test should check that the new year's CTL_A value equals the rounded earlier value when the source was user-created, and stays untouched when it was not.